The 3d polyline section classes name the transaction wrapper through the CADAux alias and import an unneeded commands namespace. They should accept the same wrapper type used by the rest of the project's marking code, so that callers can pass their transaction straight in.

PlSection3dParam keeps a TransactionWrapper field and takes one in its constructor. It uses that wrapper to open the Polyline3d read-only via GetObjectRead. Both the field and the constructor parameter spell the type as CADAux.TransactionWrapper. The file also has a using for SlopeMarker.Marking.Commands that nothing here seems to need. Other code, such as the new selection and sample services, calls doc.StartTransaction and reads objects with GetObjectRead. That wrapper should be the one these sections accept. It probably resolves by its plain name and not through the CADAux alias, so I drop the qualifier and the stray using.

PlSection3dIntersection has the same field and constructor and needs the identical edit, along with the removal of an unused import elsewhere. CADAux stays for ObjectId and Polyline3d. Behaviour does not change. The check that matters is that the project builds, and I still need to confirm that the unqualified TransactionWrapper binds to the intended type and not something ambiguous.